The joystick input handling in the game logic uses local variable names like axis, num2, touch2 and touch4. They say nothing about what the values hold, which makes the per-frame keyboard and touch logic hard to follow and easy to misread when changing it. Give these locals descriptive names, here and in the other places that use the same pattern. The joystick code reads several touches in the same frame, so clear names matter most there. Behaviour must not change. Keyboard direction, JoyArea claiming, the voice-panel close and the end and move phases of the stick touch should all work exactly as they do now.

The update path first reads Input.GetAxis for "Horizontal" and "Vertical" into locals named axis and num2. If either is non-zero, it normalizes them into vector and sets keyCodeIsDown and mLogic.KeyCodeDown. Further on, it loops i from 0 to under 3, reads each touch into touch2 and converts the position with Input.WorldMousePosToScreen. It then checks TouchPhase.Began against the scaled JoyArea bounds (width and Yheight) and against YuYinPanelOpen. Once mJoyStickTouchIndex is at least 0, it reads that touch into touch4 and branches on Ended, Canceled or Moved. The names carry no meaning, and the numbering even suggests a touch1 or touch3 that does not exist. That is the whole problem: reading cost, not behaviour.

I'll rename axis and num2 to horizontalAxis and verticalAxis. The loop variable becomes touch, since it is the single touch under inspection in that iteration. The tracked one becomes stickTouch, which marks it as the touch that owns the joystick. That distinction matters, because it is fetched by mJoyStickTouchIndex rather than the loop index. I considered reusing touch for the stick as well, since the loop's touch is out of scope by then. But a distinct name makes it obvious at a glance that the later block deals with the claimed stick and not with any touch in the frame.

The constraint is that this stays a pure rename. Every comparison, such as touchPos.x < width, touchPos.y > Yheight and the phase checks, and every call keeps its order and operands. I need to make sure each read of the old names is updated. A missed one would either fail to compile or, worse, bind to another variable in scope. The new names must not shadow anything. touch is only declared inside the for body, and stickTouch is only declared inside the mJoyStickTouchIndex block, so there should be no clash with fields, though I should still check the class for a touch member. Touch is a struct, so renaming the copy has no side effects.

The same cleanup applies elsewhere. In the environment-map check, num2 holds an entry of EnvironmentMap compared against -1 and mapCode, so envMapCode fits. In RegisterObserver, list and list2 become actions and newActions. The duplicate-delegate guard and the add-on-miss path stay as they are. Other nearby locals are probably worth a later pass, but I'll keep this change narrow.

There is no logic to test anew, so existing tests should pass unchanged. If I add coverage, it should pin down what the rename must preserve. A non-zero axis produces a normalized vector and sets KeyCodeDown. A Began touch inside the scaled JoyArea claims the stick, and one outside it does not. An Ended or Canceled stick touch releases it. RegisterObserver still ignores a duplicate action, so it fires once per event.